Getting every cluster on the server from the inventory service is awkward. Callers must call the six-argument cluster lookup with empty filters and know to turn recursion on. The new virtual machine inventory listing needs all clusters, so we want a plain parameterless way to ask for them.

Today the inventory interface offers only the full GetCluster(id, name, containers, recurse, host, vm) and its GetClusterStream twin. Asking for "all clusters" means passing null for every filter and true for recurse. That is easy to get wrong: with recurse false, clusters under nested folders would probably be missed. The inventory listing that reads virtual machine properties will probably need that whole set, so I want one obvious overload that forwards to GetCluster(null, null, null, true, null, null).

I'll write it as a default interface method rather than a new abstract member. That way existing implementations and test doubles keep compiling without change. The project's language version and target runtime still need a look to confirm they support default members. An extension method would also work, but it would sit away from the interface it belongs to. I also need to check that the implementation treats null filters as "no filter" and does not throw. A test should use a recording implementation and pin down that the parameterless call forwards exactly those arguments, with recurse true, and returns the same list.